Outgoing requests in the Vrmp client are serialized with MessagePack into a memory stream. The framed buffer that is sent can carry extra trailing zero bytes beyond the packed data, so the server may receive padding after the message. Each request sent should contain exactly the packed bytes and nothing more, so the receiver parses clean frames.

In three send paths the request is packed into a stream, with a fresh NpMessagePack in one and the shared mMessagepack in the other two. The result of stream.GetBuffer() is then handed to AddHeaderBuffer. GetBuffer exposes the stream's whole internal array, whose capacity usually exceeds the written length. The unused tail, typically zeros, therefore gets framed and sent with the real payload. If AddHeaderBuffer derives a length from the array it is given, the header also advertises the wrong size. That is probably the case, though its body still needs a look.

I'm switching all three sites to stream.ToArray(), which copies exactly the written bytes. I could instead keep GetBuffer and pass stream.Length along, but that would mean changing AddHeaderBuffer's signature and every caller. The extra copy from ToArray is negligible at these message sizes. The stream is still closed afterward, and ToArray is called before that. I'll also update the comments. A test should pack a small request and assert that the framed buffer's length equals the header size plus the packed length, with no trailing padding.